There are three bugs in the data collection set model. First, copying a DataCollectionSet leaves the copy sharing its registry configurations with the source, so an edit to the copy's registry entries changes the original. Second, an alert event parsed from record text never updates DisplayableDateTime to match its local time. Third, two Node objects with the same name hash differently, so hash-based collections do not find them. Each of these should behave like a proper value. The tests should cover all three.

Right now the DataCollectionSet copy constructor rebuilds Objects and Alerts as new collections but assigns dcs.RegistryConfigurations directly. That makes both sets hold the same RegistryStrings instance, and handlers attached through one of them also fire for the other. Separately, the alert event's RecordText parser writes the _LocalDateTime backing field, which skips the LocalDateTime setter that recomputes DisplayableDateTime. Node.GetHashCode returns base.GetHashCode(), while Equals compares by name, so a HashSet<Node> containing a node named "SERVER0" probably won't report that it contains a fresh new Node("SERVER0").

For the copy constructor, I'll build the registry configurations through RegistryStrings' copy constructor, the same way the other collections are copied. I'm not confident that copy is deep. The test renames the copy's first entry, so it only passes if the entries themselves are cloned, and that needs a look. For the alert event, I'll route the parse through the LocalDateTime property so there is one place that derives DisplayableDateTime. That also means the parse now raises LocalDateTime notifications, and I should update the comment there. For Node, I'll hash on _Name through the project's HashCode helper so that the hash matches Equals. Any code that relied on reference-identity hashing would notice, but Equals already compares names.

The tests should check several things. After the copy is edited, the original must still have exactly one registry entry, still at "HKLM\\A", even after the copy renames its entry and adds another. DisplayableDateTime must equal the local short date plus short time after parsing. A HashSet built from the node list must contain a newly constructed new Node("SERVER0").